Managed catalog pages still allow saving, deleting and reordering rows after the session changes to a user who lacks the services-catalog manage permission. The write guards rely on a permission value captured when the page was created. Writes should be refused whenever the user signed in at that moment lacks the permission, so a dialog left open across a user switch cannot write.

Right now the save and delete paths in ManagedCatalogViewModel, and MoveAsync in OrderStatusesViewModel, check CanManage. That property returns _canManage, a readonly field set once. The comment on the save path already says a page still holding an open dialog when the session changes must not write. With a snapshot, though, the check reflects whoever held the session when the view model was built. I'll add a protected helper that reads _authService.CurrentUser at call time and asks HasPermission for PermissionKeys.ServicesCatalogManage. With no auth service or no current user it returns false, so writes are refused in that case too.

I'm leaving CanManage as it is because it probably drives button visibility, and changing it would need change notification. The guards at the point of writing are what matter here. MoveAsync in the subclass uses the same check, so it has to switch as well. Tests should build a view model while a permitted user is signed in, then swap to a user without the permission (or no user) and assert that save, delete and move do not touch the service. The permitted case should still write.